Platform configuration from the local product configuration is looked up by matching each supported platform's type name against the platform type's enum name. That lookup should match on the numeric platform type value instead, so a platform's configuration is found even when the two names differ.

Right now both `GetPlatformConfiguration` and the later block that passes the raw XML configuration node use `FirstOrDefault(x => x.TypeName == platformType.ToString())` over `SupportedPlatforms`. That compares a string from the configuration against the enum's name. If the stored name differs from the enum member name (spelling, casing, or a renamed member), the lookup returns null. `GetPlatformConfiguration` then skips the configuration silently, and the other path ends up with a null `configSupportedPlatform`.

The numeric type is the better key. I'll compare with `x.Type.Equals((long)platformType)`. I cast to long so the comparison is against the type `Type` is probably stored as, since `Equals` with a boxed int would otherwise fail. Both call sites need the same predicate so they always agree. A test should build a supported platform whose `TypeName` differs from the enum name but whose `Type` matches, and check that its configuration is picked up in both paths. It should also check that a mismatched type still yields no configuration.